Nothing verifies that a monitored value gets the right status from its request's warning and critical thresholds, or that a panel shows the worst status among its rows. If that broke, the monitor could show a healthy panel while a device is over its limits. A test should pin down both, including status changes after a row gets a new reading.

The existing tests in this class seem to cover settings and startup, not how status is derived. As I understand it, a QueryDisplayItem is built from an SnmpPollingContext, which carries the NdpRequest and its Threshold, plus an SnmpEntry holding the reading. NdpPanelType collects rows through Add and exposes its own Status. I probably don't need a real poller or device. A CustomPoller, a Threshold of 10 and 20, and IPAddress.Loopback should be enough to build the request, which means the test file needs System.Net. I pass null for the other context arguments, which I expect status evaluation doesn't touch, but that still needs a look. A small lambda builds numeric entries so each reading stays on one line.

The test should pin three things. A value of 5 leaves its row at OK. With one row at 5 and another at 15, the panel reports Warning, so the worse row wins rather than the first added. Calling UpdateQuery on the high row with 25 then lifts the panel to Critical, so the panel reflects later updates and not just the state when rows were added. I'm staying clear of values exactly on 10 or 20, because I haven't confirmed whether the bounds are inclusive.